The "Total Altered Transactions by User" section of the cash-up detailed report is wrong in two cases. When the report runs for all users (pUserID of -1), nothing is listed, because the query asks for Change_UserID = -1. When it runs for a cash-up that is still open, the cash-up ID of zero or less is matched literally. Cancellations made in a cash-up should show up for all users, and an open cash-up should list its not yet reversed cancellations.

Today printCashupAltered builds its condition by always appending Reversed_CashUpNumber = pCashUpID and Change_UserID = pUserID after Cancel_TransactionID IS NOT NULL. That is fine for one user on a closed cash-up. But pUserID of -1 is how the detailed report means "all users", so it filters on a user that does not exist. A pCashUpID of zero or less for an open cash-up matches no real Reversed_CashUpNumber, so the altered total comes out empty or wrong. The comment in the calling method even records the literal matching.

I will branch on pCashUpID > 0. For a closed cash-up I keep the Reversed_CashUpNumber condition and add the Change_UserID filter only when pUserID > 0. For an open cash-up I use getNewCashupString with "AND", "SdTransactions", pUserID and TranType.Reversals. That helper is probably how other parts of the report select rows not yet in a cash-up, and reusing it keeps them consistent. Open-cash-up selection should not be rewritten by hand here. I still need to check that the string it returns starts with the AND joiner, since it follows IS NOT NULL directly, and that it handles pUserID of -1. I will also update the comment in the caller. The test should add a sale from cash-up 724 that is cancelled in 725 by user 3, run the report with pUserID=-1 and pCashUpID=725, and expect -15.00 as the altered total.